In the custom-theory branch of the view, the locals that hold the converted currency values are prefixed "const". That suggests constants, but they are really per-theory values returned by `GetCurrencyFromTau`. The names should describe what the values are, so readers don't misread the fallback logic. Behaviour must stay exactly as it is.

When `_theory` is a `CustomTheory`, the code calls `GetCurrencyFromTau` on `maxRho`, `currencyTarget` and `nextMilestone`, and gets the symbol back from the first of those calls. It overwrites the tau values and `currencySymbol` only when the max, the target and the symbol are all non-null. `nextMilestone` is not part of that check, so it can still be assigned a null conversion, and I'm not touching that here. The problem is only the naming. "constMaxRho" and its siblings read like constants, or like something tied to a specific theory type. They are just the custom theory's converted figures, so I'm renaming them to a "custom" prefix, which matches the `customTheory` pattern variable.

This is a pure rename inside one block. The deconstruction, the null check and the four assignments all use the new names, and the conditions stay the same. I'm not turning the tuples into a helper or a struct, because that would go beyond a naming cleanup. Other views get similar local renames at the same time. The compiler will catch any reference I miss. There is no new behaviour to test, and existing display tests for custom theories should pass unchanged.